When the device sends a "0205" reply whose data is short, malformed or out of range for the CH3/CH4 DAC sliders, the app throws while updating the controls. Such replies should be tolerated quietly, matching how the neighbouring reply case is already handled.

In the "0205" case the handler takes the first six characters of e.CmdData as two three-character hex fields. It converts each with Convert.ToInt16 to set sldrCH3DAC.Value and sldrCH4DAC.Value, then copies the raw substrings into txtCH3DAC and txtCH4DAC. Any of these steps can throw. Substring throws if the data is shorter than six characters, the conversion throws on non-hex text, and assigning a slider value outside its range probably throws too. Nothing catches the exception there, so one bad reply escapes the handler.

The case just above already wraps its updates in try { ... } catch { }. I'm using the same wrapper here for consistency rather than adding length and range checks. A side effect is that a failure midway can leave CH3 updated while CH4 is not, which is acceptable for a display refresh. A test should feed short data, non-hex data and an over-range value and check that the handler does not throw.